The sidebar view model still refers to the old names for the sidebar region constants and for the "both ears" ear-side value. The rest of the application, including the shell that registers the sidebar views, now uses one shared home for sidebar region names and a renamed binaural value. The view model should match on the same region names the shell registers, so each region's loading indicator clears and tele-audiology status is refreshed. The firmware-not-supported tooltip should still appear when both ears are affected.

Today `OnRegionLoaded` compares the incoming region string against constants on `SidebarRegionServices`: the patient-info, tele-audiology, media-player and GPS opened regions. Each match clears the matching `Is…Loading` flag, and the tele-audiology branch also calls `UpdateTeleaudiologyStatus`. The shell's `PerformSidePanelRegistration` is moving from `RegionNames` to `SidebarRegionNames`. If the view model keeps its own separate source, the two can drift apart. Any mismatch means no branch matches, a loading flag stays set, or, for the tele-audiology region, status is never recomputed after that region loads. I point the four comparisons at `SidebarRegionNames` so that registration and load handling read from one place. I keep the `else if` chain as it is, because only the source of the names changes. I still need to confirm that `SidebarRegionNames` defines all four opened-region members these comparisons use, and that nothing else still reads the old constants.

In `SetCloudMajorFirmwareVersionNotSupportedTooltip`, a binaural unsupported side is reduced to `EarSide.RightAndLeft` before the lookups further down. The rest of the code probably now calls that value `EarSide.Binaural`. I switch to that name and update the comment to match. The `IsBinaural()` check and the `EarSide.Undefined` guard stay the same, so a side that is neither monaural nor binaural still leaves the tooltip untouched. I need to check that whatever the lookups key on, probably a switch or dictionary over `EarSide`, has an entry for `Binaural`. Otherwise a two-ear failure would quietly show no tooltip.

Tests should check four things. Each of the four region names clears only its own flag. Loading the tele-audiology region triggers a status update. A binaural unsupported result produces the binaural tooltip. An undefined side changes nothing.